The configuration serializers encode single-byte fields (SecurityLevelSagem, LenghtBobbin and the case just above them) with a redundant double cast: the boxed Field1 is unboxed to Byte and then explicitly cast to Int64 before BCD encoding. This adds noise and hides the one cast that matters. I want these expressions simplified in both the full and partial configuration builders, with the bytes they produce left exactly as they are.

Today each of these cases unboxes configuration.Field1 to Byte, casts that to Int64, passes it to Util.Int64ToBCD, and keeps element [0] of the result. The only cast with an effect is the unboxing to Byte. As the existing comment says, it throws if Field1 holds a boxed int. The widening from Byte to Int64 is implicit in C#, so the explicit (Int64) adds nothing. I drop it and keep (Byte). Removing the unbox instead would not compile against an object field, and it would change the throw behaviour the comment documents. I still need to check that Util.Int64ToBCD has no overload taking a Byte or a narrower type. If it did, removing the cast could pick a different overload. If only the Int64 version exists, the call is unchanged.

The same pattern appears for LenghtBobbin in the partial configuration builder under ParcialConfigurationType, so I change that one too to keep the two builders consistent. A test should check the encoded byte for a value such as 42 and for one above 99, which per the comment keeps only its low two BCD digits. It should also check that a boxed int in Field1 still throws, both before and after the change.